Accounts that already have the tutorial stone-collection step marked never get the sell-stones step backfilled, so they can be left stuck or shown the wrong tutorial prompt. The sell-stones backfill should run for every account, whatever its stone-collection state.

In this backfill routine, an early return fires once `TutorialStonesCollected` is complete. Its comment says so: the sell-stones backfill further down only runs for accounts that haven't reached stone collection yet. Those are exactly the accounts least likely to need that backfill, and the ones that do need it never reach it. The early return was probably there only to avoid re-marking stone collection. The real dependency is narrower: stone collection should be marked only if it isn't already and `LocationBookOpened` or `MenuTapped` is complete.

I'll fold the "not already collected" check into that one condition instead of returning early, so control always falls through to the sell-stones rule. I won't move the sell-stones logic above the early return, because that would reorder rules and could change how later rules see earlier marks. I also need to check that nothing else after this point depended on the early return.

A test should cover three cases. An account with stones collected still gets the sell-stones backfill. An account with stones uncollected but `MenuTapped` set gets stones marked. An account with neither book nor menu step done stays unmarked.